In FlockInfoManager, the local variable holding the pooled flock-info instance is named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, which makes the code confusing and easy to misuse. Rename these locals to clear names with no change in behaviour.

Inside FlockInfoManager, the code that spawns a flock's info display calls ObjectPool.Instantiate(m_prefab) and stores the result in a local named `gameObject`. It then fetches the FlockInfoDisplay component from it and passes it to the SpawnedObject constructor. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the block. Anyone reading or editing this code could easily think they are touching the manager's own object when they are really touching the pooled instance. I'll rename it `infoObject`, which says what it holds, and update its two uses.

This is a rename only. The Initialize call, the m_sizeIcons bounds check and the null check on flockInfoDisplay all stay as they are. The same clean-up runs through other scripts, such as Mine's `prefab` and `explosionePayload` and LightProbeMerge's `gs` and `validName`. Since behaviour does not change, a compile and a quick check that flock info still spawns should be enough.